In MancoreWriter, the set of cell addresses that the freshly built layout writes is stored in a variable called `none`. The name suggests the opposite of what it holds, so the cleanup loop reads as if it skips cells that are absent. Rename it so the code says what it does, with no change in behaviour.

For each FDT, MancoreLayout.Build returns the cells it will write. Their addresses go into a case-insensitive HashSet named `none`. The loop over records for that FDT skips any address in the set. For every other address, it clears the cell only if its string still equals the recorded value, so anything the team typed stays, and then it drops the record. The set really means "cells the new layout occupies". Reading `none.Contains(cellRef)` as "skip if in none" makes the skip look backwards, which invites a wrong "fix" later.

I am renaming it to `newCells` at both the declaration and its single use. This is a pure rename. The set's contents, the comparer and the loop logic stay the same. A test of the cleanup pass should still pass without edits: gone formula rows get cleared, typed values are kept, and cells in the new layout are left alone.